When the suggestion list is open and I press Tab on the real keyboard, it does not take the highlighted item. Pressing Tab should accept the item just as Return does. Neither key should leave a tab or newline in the text after the item goes in. If the list has nothing to accept, Tab should behave as a normal Tab. Tab-to-complete is what people expect from an editor, and stray whitespace after a completion damages the expression being written.

In the WM_KEYDOWN branch, only Return is routed to AcceptIntellisenseItem while the popup is open. Tab falls through to normal handling, so the control treats it as an ordinary Tab. On WM_CHAR, Return's character is dropped only when IsIntellisenseOpen is still true. Accepting an item probably hides the popup, so by the time the character message arrives that check may already fail. That is probably how a newline can slip in after a completion. The tests also call OnKeyPress directly, which skips the real keydown-then-char sequence, so they never catch any of this.

I will handle Return and Tab together on keydown. AcceptIntellisenseItem has to report whether it actually accepted an item. I still need to check whether it returns that today or must be changed. I will store the result in a field, _IntellisenseKeyTaken, and WM_CHAR will drop the next character when the field is set, then clear it. I use a field because checking IsIntellisenseOpen is unreliable once the popup has hidden. Return is still always swallowed on keydown, as it is now. Tab is swallowed only when an item was accepted; otherwise it breaks out and keeps its usual behaviour. The flag is set only on an accepting keydown, and Return and Tab both produce a WM_CHAR, so the flag should not outlive its key. The test should post real WM_KEYDOWN and WM_KEYUP messages through the message loop. It should then check that Tab takes the selected item and closes the list, and that Return completes "M" to "Mars" with no newline.